When the first condition of an if block is false, an elseif branch should be decided by exactly the condition written in its tag. Today that condition is recovered by slicing the tag text, which is fragile. If the slice is off, the nested check gets a wrong condition and renders the wrong branch.

ProcessIf matches an opening if, its lazy body, and the first branch tag in group 3, which holds "elseif ...", "else" or "endif". When the tag is an elseif, the code rebuilds a nested template. It does this by taking nextPart.Substring(6) and gluing it behind "{{ if". It then recurses on that template, with the else branch's body, to get the same effect as an if/else. This only works if nextPart is exactly "elseif " followed by the condition. It depends on the literal prefix length and on how nextPart is derived, and that derivation still needs a check. Any trimming or splitting would leave an empty or shifted condition.

I'd rather have the regex capture the condition itself. I'll nest a group inside the elseif alternative and use match.Groups[4] when building the nested if. The new group sits inside group 3 and after it, so groups 1–3 keep their numbers. Group 4 is empty for else or endif, but it is only read in the elseif path. A test should cover a false if, then a true and a false elseif, with and without a trailing else. It should also use a condition that contains spaces or operators, so the whole condition text is carried over.